ReleaseAll without force keeps items that still hold references in their slots, but it resets the free list and next index as if the store were empty. Later adds can then overwrite live items. After a partial release, bookkeeping must match the items that survive.

Today ReleaseAll drops one reference from every item and disposes those that reach zero, or all of them when force is set. It then clears m_freeIndexes and sets m_lastIndex to -1. When force is false, some items survive in m_items, but the bookkeeping now says every slot is free. That mismatch is the bug: a new add can take a slot that still holds a live item. I could clear m_items fully and keep the reset, but that would drop survivors that others still reference. So instead I rebuild the state after the release pass. m_lastIndex becomes the highest non-null slot, and every null slot below it goes back into m_freeIndexes. If nothing survives, m_lastIndex stays -1 and the free list stays empty, which matches the old behaviour for force.

The same fix belongs in the other store's version of ReleaseAll, using its items, freeSlots and top. The doc comments in both need updating too. A test should add several items, raise the reference count on some that are not adjacent, and call ReleaseAll(false). It should then check that new adds fill only the emptied slots, go past the last survivor, and never overwrite a surviving item.